Several source files carry `using` directives that nothing in them uses. They add noise, trigger analyzer and IDE warnings, and hide the real dependencies of each form and report builder. The order form in LIS.Express.Forms.Orders is one of them. Strip the stale imports so each file declares only what it needs. Behaviour must stay exactly the same.

The order form file in LIS.Express.Forms.Orders imports several namespaces whose types it no longer touches. These are the Cases and Documents M2M entity namespaces, Orders.Requisitions and its M2M sub-namespace, OrderTests, and LIS.Services.Hangfires. The likely cause is that earlier refactoring moved this logic onto DTOs and the Hangfire job classes in MIVITIX.LIS.Scheduling.Hangfire.Jobs.Jobs.Orders, and the old entity-level imports were left behind. I keep the imports the file still depends on: the DTO namespaces, the Comments and Medications entity namespaces, Shared.Enums, Environment, NLog logging, the scheduling jobs, the server services and the LorreDorIntegr view model.

The same cleanup runs across the report builders, the billing and toxicology forms, and the local report data helpers. In the local helpers, short `Core.` prefixes inside the namespace block become fully qualified `MIVITIX.Core.` names. The main risk is that an extension method or an ambiguous type name resolves through one of the removed namespaces. So the real check is that the whole solution still compiles with no new errors and no changed overload resolution. Beyond a clean build, there is no behaviour for a test to pin down.